In the tooltip code that splits an overly wide skill description across two labels, the locals are named `temp`, `text` and `text1`. They say nothing about their role. Rename them so the wrapping logic is readable without tracing it, and keep the displayed output exactly the same.

When `label.width` exceeds 60% of `Screen.width`, the method works out how much too wide the label is. It divides `label.text.Length` by that ratio and subtracts the length of the title prefix, which gives a split index into `content`. It shows the second `Label` child, puts the colored title plus the first part of `content` in `label`, and puts the remainder in `label1`. The only problem is naming: `temp` is really the width ratio, and `text`/`text1` are the first and second lines. The plain `text` local also reads confusingly next to `label.text`.

I'm choosing `widthRatio`, `firstLine` and `secondLine` and leaving the arithmetic and Substring calls untouched. This is a pure rename with no behavior change, so no other code needs to change. I'll leave the odd indentation and the possibility that `index` is negative or out of range for a separate change. A check should confirm that a long description still splits at the same character position and renders identically.